The admin portal tests each work out a station's serial number on their own by taking the station id and turning it into an upper-cased 12-character hex prefix. That rule belongs to the device side. If the format ever changes, the tests quietly stop matching the serial the portal displays. The tests should take the serial from the same place the device code does, so the two cannot drift apart.

In the support page tests, the serial is written out inline as harness.StationId.ToString("N")[..12].ToUpperInvariant(). One test waits for it in the device tab markup. Another uses it to find a device by serial and add it to a company. The group edit tests and the device list tests hold the same expression in private properties. So the serial rule is copied into at least three test classes. It probably also exists somewhere on the device side, and these copies would fall out of step with it if the rule changed.

I'm going to call StationRegistration.SerialNumber in Torrinix.Device and add the using to each test file. I could pull the expression into a shared test helper instead, but that would only tidy the duplication. The tests would still check against their own idea of the format rather than the format production uses. Further files probably change along with these, including where SerialNumber lives, and that still needs a look. The tests' meaning stays the same: the markup must contain the station's serial, and a lookup by that serial must find the harness station. The value should come out identical to the old expression, so the assertions need no other change.